When a frame's settings change in the Sequencer during a running test, the change never reaches the device. The sequencer flags that a quick frame-change sync is pending, but the master send loop does not recognise that flag. So the sync that carries the frame-change data is never sent, and the device's acknowledgement is never handled. Edits made mid-test therefore have no effect on the output. The pending request should be picked up and sent as the quick sync, and the reply should close the handshake, so that live edits take effect.

The master loop drives the quick handshake through BeforeSendQuickPacket. When the state is Sent_Sync_To_Quick_StartTest and Wait_SyncAnalyzeOrStartAnalyzeOrHardwareFinished is false, the loop queues SendSyncByDetailWithoutQuick(10). In that state it also skips the 100 ms sleep. When the send consumer meets a plain Sync in that state, it swaps the packet for SendSyncByDetailWithQuick and moves the state to WillSendQuickStopTest_5. The Sync reply handler checks for that state, calls RoomChangeFrameAck with the change-frame fields and returns the state to none. The sequencer, though, sets the state to FromQuick when it prepares a frame change. Nothing in the master compares against FromQuick, so the request just sits there.

The fix is to make the producer and the consumer agree on one pair of states. The obvious shortcut is to have the sequencer set Sent_Sync_To_Quick_StartTest. I don't want to build on those names: StartTest and StopTest_5 are unclear for a handshake whose job is simply "quick sync pending" followed by "quick sync sent, awaiting reply". Instead I'll use BeforeSend and AfterSendBeforeAnswer on both sides. The sequencer sets BeforeSend. The master checks BeforeSend in three places: the queueing branch, the sleep guard and the swap. It advances to AfterSendBeforeAnswer on the swap and checks that state in the reply handler. The enum needs those two members. I still need to look at whether anything else reads the old member names.

This comes along with wider enum realignment in other files. Frame types move from Main to Normal, Sof/Sif to StepRamp/Quick, and Pickup/DropOff to StepRamp. The Dry contact type replaces COUNTER in the binary-input screen. Each call site has to compile against the current enum values, and the meaning each one relied on has to be preserved. That includes the frag-padding loop in the master, which keys on FragCount of 5 and 4.

On edge cases, the queueing branch still respects the wait flag, so a pending quick sync is held back while an analyze or hardware-finished wait is active. The missing sleep keeps the loop responsive until the sync goes out. A test should pin down the sequence: after a sequencer state edit, the next Sync actually sent is the quick variant. The reply should then trigger RoomChangeFrameAck and leave the state at none. The new Sequencer screen test checks that picking Transient in spStateType sets the current frame's type to FrameType.Transient. That covers the UI half of the path.